The local variables in the sound-archive install routine have misleading names. One is named after a specific archive format ("bcsar"), while the extension actually used is BinarySoundArchiveExtension, and the comments speak of "temp.bfsar". Another uses an unclear "dansa" prefix. Rename them to describe what they hold, so the copy-and-rename logic reads plainly, with no change in behaviour.

At present, the method takes ConvertService.BinarySoundArchiveFilePath, changes its extension to BinarySoundArchiveExtension, and stores the result in `bcsarFile`. It then builds `dansaCopyFile`, which is that file name placed under InstallBinaryFilesDirectoryPath. If that file exists, it is moved to `copyFile`, the "temp" archive in the same folder. The name `bcsarFile` suggests one particular format, even though the extension comes from a constant and the comments mention .bfsar. The meaning of `dansa` is unclear. A reader could easily assume the code only deals with one archive type.

I rename `bcsarFile` to `soundArchiveFile` and `dansaCopyFile` to `copiedArchiveFile`. I also update their uses in the File.Exists check and the File.Move call. I leave `copyFile` and all the logic untouched. A wider rename or a refactor of the path construction would not help readability any further and would add risk. These are locals, so nothing outside the method should need to change, though I still want a quick search to confirm that no other code in the method refers to the old names. No new tests are needed. The existing install behaviour, both when the archive is present and when it is missing, should behave exactly as before.